The grid generator sometimes builds the wrong number of rows or columns when CellOffset is fractional. The grid should always contain exactly Rows by Columns cells, whatever offset is used, so layouts and anything indexing the cells line up reliably.

The nested loops in GridGeneration stop on a float condition. The outer loop runs while i < Rows*CellOffset, with i growing by CellOffset each pass. The inner loop does the same with j and Columns. A running sum of a fractional offset collects rounding error, so it need not land exactly on the same value as the product Rows*CellOffset. When the sum comes out a little short of the limit, the comparison lets one more pass through and an extra row or column of cells is instantiated. I don't want to patch this with an epsilon fudge.

Both loops already count with row and column, one step per pass. I will make those counters the loop conditions: row < Rows and column < Columns. The loops still advance i and j by CellOffset for placement, so positions stay as they are. Those counters are floats, but they step by whole numbers, so the count is exact for any realistic grid size. A test should check that the child count equals Rows×Columns for offsets such as 0.1 and 0.3, and that a zero Rows or Columns produces no cells.